The solids export CSV breaks when the machine uses a culture such as Spanish. Volume and area are then written with decimal commas, and layer or material names that contain commas or quotes shift the columns. The file should parse the same way regardless of locale.

Right now each row is built by joining Layer, tipe, material, Volume.ToString(), Area.ToString() and the handle with a plain comma. Under es-ES the rounded Volume comes out as something like "12,5", which splits into two columns. Any layer or material name that contains a comma does the same, and a name with a double quote makes the line ambiguous. I'll format both numbers with CultureInfo.InvariantCulture. That keeps the decimal point stable and is better than switching the separator to a semicolon, which would only move the ambiguity elsewhere. For the names I'll add a small local lambda in the method. It wraps a value in quotes only when it contains a comma or a quote, and it doubles any inner quotes. Plain values stay unquoted, so ordinary output looks the same as before.

I'm leaving tipe and queue unescaped. They probably come from type names and handles, but that is worth a check. The test should run the command under the invariant culture and under es-ES, and assert that every row has the same number of columns.